After right-clicking an empty day in the appointment calendar, the "Open" and "Open patient" entries in the appointment context menu can stay hidden. A later right-click on an appointment should show the full menu, so users can still open appointments and their patients.

The context-menu setup for an appointment enables "Open" and sets its caption when the appointment's Tag is a non-special Beo.Appointments.Appointment. It never sets the Visible flag. A right click on an empty day probably hides ContextMenuAppointmentOpen and ContextMenuAppointmentOpenPatient, and nothing on the appointment path shows them again. So after one empty-day click they stay hidden until the form is recreated. The fix is to reset visibility wherever the appointment menu is built instead of relying on an earlier state.

I set Open visible for every appointment, before the special/non-special branch, because it applies to both. OpenPatient is made visible only inside the normal-appointment branch. Whether the special branch should also handle OpenPatient visibility still needs a look. A test should right-click an empty day, then a normal appointment, and check that both items are visible.